The line in the settings form's setup that puts the saved veil opacity onto the opacity trackbar wraps its whole right-hand side in an extra pair of parentheses. They do nothing and make the line harder to read than the lines around it. Remove them, with no change in behaviour.

The form converts Properties.Settings.Default.VeilOpacity, a fraction, to whole percent before assigning it to opacityTrackBar.Value. It multiplies by 100, rounds with Math.Round and casts to int. The whole cast expression sits inside one more set of parentheses. That outer pair changes neither the precedence nor the result, since the cast already applies to the rounded product. I am dropping only that outer pair and keeping the inner grouping, which the cast needs. The cast, rounding and value all stay the same.

The change does not touch the comment saying the trackbar only allows 1 to 99. A saved fraction outside that range would probably still make the assignment fail, exactly as it does now. Clamping would be a separate behaviour change, so I leave it out here. Nothing else needs to change, and a test only has to confirm that a setting such as 0.7 still puts 70 on the trackbar.